Phase angles in event records come out wrong. With relative phases, only channels up to and including the base analog channel are measured against it. Every channel after the base channel still shows its absolute angle. Also, the RelativePhases setting is ignored: angles are always converted to relative form, even when the user has not turned RelativePhases on ("+"). The wanted result is that relative mode measures every channel against the base channel's phase as read, and that otherwise the angles stay absolute as read.

Today `NormalizeRelativePhases` loops over `PhAr` and passes `PhAr[BaseAnChanIndex]` as the reference on every iteration. When the loop reaches the base channel, that element becomes the relative phase of itself against itself, which per the existing comment is 0. From then on the reference is 0, so every later channel is "relative" to zero, which is just its unchanged absolute phase. The old comment describes this behaviour instead of fixing it. The fix is to read the base phase into a local (`RefPh`) before the loop and use it for every channel. Copying the array or special-casing indices after the base would also work, but one captured value is the smallest change and makes the intent clear.

The second problem is in the event parsing path. It calls the normalization unconditionally, so a user who wants absolute angles never gets them. I make the call depend on `fRelPhase`. That field is probably driven by the RelativePhases "+" option, but where it is set still needs a look. I keep the existing assumption that every channel uses channel 0's `Ph_K_Imid` and note it in the comment.

The same path calls `Ut.GetDateAndTime`. I add a `Ut` alias for `DDBInterface.DataConversionUtils` alongside the existing usings so that call resolves. I should confirm the file doesn't already declare `Ut` some other way, because a duplicate alias would not compile.

A test should pin down several things. With the base channel in the middle of the array, every channel after it must be offset by the base's original phase. The base channel itself must become 0. With `fRelPhase` off, `PhAr` must come through untouched.